The doc comments in the GResourceManager class are wrapped in a `<userSum>` tag rather than the standard `<summary>` XML documentation tag. Because of this, the IDE and documentation tools do not pick up the Korean descriptions. They do not show up in IntelliSense tooltips for the singleton instance, sRelease, either CreateObject overload, GetGameObject, RegisterObject or DeleteObject. The compiler may also warn about malformed or unrecognized documentation. Every one of these comment blocks should use the proper summary element so the existing descriptions appear where developers expect them. The text of the comments and the behaviour of the code should stay exactly as they are.

Every triple-slash comment block in GResourceManager opens with `<userSum>` and closes with `</userSum>`. This applies to the ms_Instance field, sRelease, the CreateObject(string, string) overload, the CreateObject(GameObject) overload, GetGameObject, RegisterObject and DeleteObject. `userSum` is not an element the C# documentation tooling knows. The Korean descriptions inside are therefore ignored for tooltips and generated docs, and they may trigger documentation warnings. The intended tag is clearly `summary`, since each block is a plain description sitting right above a member.

The fix is to rename the opening and closing tag in each block to `<summary>`. I considered splitting the `kObjName : ...` and `return : ...` lines into proper `<param>` and `<returns>` elements. They read like parameter and return notes. Doing that would mean rewording text the authors wrote in their own style, and it goes beyond what is wrong. So I'll keep the inner text exactly as it is and only correct the wrapper. I also need to keep each opening and closing tag matched. A mismatched pair would just swap one malformed comment for another.

Edge cases are limited. I'll check each block that the tag is replaced on both ends. No stray `userSum` should remain anywhere in the class, including any block further down in parts of the file I'm not editing right now. If the same tag shows up in other files in the project, those probably need the same treatment, and that still needs a look. Nothing in the method bodies changes. The comment inside RegisterObject about the first registration winning, and the logic that stores into m_kResDataList, stay exactly as they are.

No runtime test makes sense for a comment-only change. What should hold afterwards is that the project compiles with no new documentation warnings from these blocks. Hovering over GetGameObject or CreateObject in the IDE should show the Korean summary text. If the build has XML documentation output enabled, the generated file should list summaries for these members.